The results grid in the crime analyst desktop UI does not fully show its configured look. Row headers may still appear, and header colours, grid line colour, sorting and row height may not match what is set. The table style should take effect in full, so the grid looks consistent.

Right now the code creates a DataGridTableStyle, sets its MappingName to m_dataTable.TableName, and adds it to dataGrid.TableStyles at once. Only after that does it set RowHeadersVisible, HeaderBackColor, AllowSorting, HeaderForeColor, GridLineColor and PreferredRowHeight. Once the style belongs to the grid, later changes to it may not be applied the same way as settings made before it is attached. The likely result is a grid that keeps default rendering for some of these properties.

The simplest fix is to configure the style fully first and attach it as the last step, just before the code reads dataGrid.TableStyles[0].GridColumnStyles. That read still needs the style in the collection, so the add has to stay before it. Indexing [0] assumes this is the only style. Whether the grid is ever rebound, leaving an old style behind, still needs a look. A check should confirm the grid shows no row headers, the set colours, the 22-pixel row height, and no sorting.